Several methods in the AV viewer UI code hold important results in locals named with bare numerals: `result2`, `result1`, `res1`, `snapshot2`. The names say nothing about what the value is. In the snapshot-file and classify-edit paths, the same variable is logged, broadcast to the status bar and returned, so a reader has to trace back to learn which call produced it. We want these locals to have names that say what they hold, and comments that refer to them updated to match. Behaviour must not change: same calls, same logging, same broadcasts, same return values.

Today the snapshot-file routine calls `VpuControl_FileOpeIF_SnapShotFileVer25` and stores the result in `result2`. It converts `localtime` to `utc`, closes the wait dialog, and only then checks `result2`. On failure it logs, broadcasts `OutputMessageToStatus` and returns it. A comment explains that the dialog closes before `result2` is checked. The classify-edit routine stores the result of `VpuControl_FileOpeIF_SetClassify` in `result2` as well and returns it from two places: the early failure branch and the end of the method. `GetClassifyCaseFileInfo` uses `result1`. The snapshot memo path converts with `CnvToSnapshot` into `snapshot2`. The case-number path keeps `GetCaseFileNumber`'s code in `res1`.

None of this is a bug. The cost is in reading the code. The numeral carries no meaning, and in the longer methods it probably marks a result variable declared earlier in the same method. That makes it easy to confuse which call's code is being logged or returned. So I want names that state the source. I'll use `snapshotResult` for the snapshot call, `setClassifyResult` for the classify call, `numberListResult` for the `GetCaseFileNumber` outcome, and `feBaseSnapshot` for the converted `ICVSDK.FEBase.Snapshot`. In `GetClassifyCaseFileInfo` the method is short and only has the one code, so plain `result` reads best there.

I could use a plain `result` everywhere. I'm avoiding that because the longer methods probably already have another result-like local in scope, and a bare `result` there could clash or be misread. Descriptive names sidestep both problems. For the snapshot, I can't drop the suffix and reuse `snapshot`, because that name is already taken by the source object passed to `CnvToSnapshot`. The new name has to show that it holds the converted form.

The edge cases are about completeness and collisions, not runtime behaviour. Every use has to be renamed together. In the classify method that includes the final `return`, which is far from the declaration. In the snapshot method, the comment mentioning `result2` must change too, or it will point at a name that no longer exists. Before settling on `result` in `GetClassifyCaseFileInfo`, I need to confirm nothing else there already uses that name. For each new name, I need to check it doesn't shadow a field or another local in the enclosing method. The comparisons against `ResultCode.Success` stay the same. So do the `(int)` casts passed to `BroadCast`, the `AppLogger.Error` calls, and the order of closing the wait dialog before the check.

The same tidying is happening in sibling code. An audio view model drops the `2` suffix from `cameraConn2` and `camSettings2` and removes a redundant `? true : false` on `isAudioMute`. An SDK wrapper drops `(short)` casts in `ICVAPIAttribute` arguments. I should look for other numbered locals in this file while I'm here. I'll keep this pass to renames only so it stays easy to review.

Because nothing functional changes, the main check is that the project builds cleanly. A test should pin down that the failure paths still behave identically. When `SnapShotFileVer25` fails, the wait dialog is closed, the code is logged and broadcast, and that same code is returned. When `SetClassify` fails, the `ChangedClassify` broadcast still fires and the failure code is returned. On success, the classify method still returns `Success` from its final return. `GetClassifyCaseFileInfo` should return whatever the underlying call returns and log the file path only on failure.